When the admin tool has not set a shared folder, the data layer falls back to the local program folder. It should fall back to the configured shared location instead. Photos and the shared databases must resolve to the same folder that every station uses, not each machine's own install path.

Right now the data object's open routine reads GData.ini, and if GSharedPath is still empty it sets it to GB.GPath. GB.GPath is the local program root, the same one used to find INI\GData.ini. So before the admin tool stores a value, each station points its "shared" files at its own folder. That defeats the purpose now that the shared databases live there too, not only the photos. The basic layer probably already exposes a shared path as GB.GSharedPath, so the fallback should take that.

I'll change only the default. When the admin tool has set GSharedPath, its value still wins because the check is on an empty string. I'll also update the property's doc comment to mention the shared databases and the new default. A test should open with an empty GSharedPath and assert that it becomes GB.GSharedPath and not GB.GPath. A second test should check that a preset value is left unchanged. It is still worth checking that GB.GSharedPath itself is never empty at this point.